When a site administrator adds a user to a hosted site and gives that user FTP through the WebHosting service's msftpsvc component, nothing on the server backs that user. No Windows account is created, there is no home folder under the site's Users folder, and the FTP site has no virtual directory for the user. The wanted outcome has three parts. Adding such a user creates all three. Changing the user's password from the site admin user pages updates the account's password. Deleting the user removes the account and the FTP directory. Without this, per-user FTP cannot actually be used.

I need a test that pins down the behaviour before wiring it up. The surrounding tests already build an FTP-enabled site through a helper, FtpSite, which returns an admin browser and a query. The test store exposes the metabase and accounts as XML, and Remove cleans a site up afterwards. In the new test I add a user through the engine connection for the site admin. The user's services carry a WebHosting entry with an msftpsvc component. Its config sets UserLog, IISPermRead true and IISPermWrite false. The plug-in probably has to read those keys when it creates the virtual directory. Whether the metabase key should record the read and write permissions still needs a look at what the FTP plug-in writes.

The cause is probably that the hosting provider only handles site-level FTP. Its add, update and delete user paths do not act for the component. The wiring should sit in the hosting plug-in's user hooks rather than in the site admin pages. The engine's AddUser and DeleteUser are what both the pages and remote callers go through. The password change from change_password.aspx has to reach the account too. So the password-update path in the provider, not just the user record, must push the new password to the Windows account. I'll check that the page's update actually reaches the service plug-ins.

For the assertions I look in three places after AddUser. The first is the ftp server key with ServerComment fu2.ftp.test, then its ROOT key, then a key named after the user. The second is the directory ROOT/Users/fu2-bob under the site's domain folder in sitedata. The third is the user element in accounts. After the password post I compare the account's password attribute to the new value. After DeleteUser with false as its second argument, the account and the FTP key must be gone.

I deliberately do not assert that the home folder is removed. Whether user content should survive deletion is a separate choice that I leave open here. Edge cases to watch: the user name is prefixed with the site name, and the virtual directory must use that full name. Deleting a user who never had FTP must not fail. Updating the password of a user without an account should also be handled quietly.